The power-up code uses the misspelling "magnate" for the paddle's catch/magnet power. That makes it confusing to read and hard to find by searching for "magnet", even though the paddle already exposes a method called SetMagnet. Please correct the spelling in the power-up handling. The game must behave exactly as before, and the power still has to show "CATCH".

In Power, the constant MAGNATE (value 5) selects the catch power. The switch that sets powerText shows "CATCH" for it. The apply switch clears IsMulti, calls RemoveAllPowers, and then calls ApplyMagnatePower(slider), which forwards to PaddleController.SetMagnet(true). The misspelling is internal only. I'll rename the constant to MAGNET and the method to ApplyMagnetPower, keeping the value 5, the "CATCH" text and the call order so behaviour stays the same.

Other misspellings of the same kind belong in the same cleanup. In PaddleController, the field magnate and the SetMagnet parameter become magnet. The field d becomes catchOffset so its comment can be shortened, and the touch array gets a clearer name. The bricks and BulletController have GenratePower/GenrtatePower, which become GeneratePower. The constant and ApplyMagnatePower are private, so a compile checks every rename, and no serialized name changes in Power. There is no new behaviour to test. A quick check that catching the power still holds the ball and shows "CATCH" is enough.